Several UI plugin flows end in a state the agent and the UI don't agree on. After a PUP fix finishes and redirects home, the PUP scan timeout can still be pending. Cancelling a scan from the Software Scan or System Optimization page may not stop the running scan in the agent, so its final answer still arrives. A finished cancel can leave its own timeout behind. The DIY troubleshoot scans (DIY13, DIY15, DIY6) should report the summary of the scan they actually run. Every flow should end cleanly, and tests should guard this.

The test class drives the plugin only through its message surface. `_plugin.Send` posts a command under a message id. `_plugin.Receive` waits for a matching reply, with an optional predicate and timeout. The helpers `Progress`, `Error`, `Header` and `IsAck` read the JSON envelope. That surface shows what the UI sees, but not what the plugin leaves running once a flow ends. The main worry in these reports is leftover timers. A timeout still registered in the message tracker after a flow completes will probably fire later and send a spurious error or redirect. So the tests need to see the tracker itself. I plan to resolve `IMessageTracker` from `UIPlugin.DependencyContainer` and check `IsMessageTrackerKeyRegistered` after the visible end of each flow.

For the PUP fix, I send `FixPup` for "Miners" with scan type Pup and wait for the `UIHomePage` `Redirect`. At that point `EMessageTrackerkey.PupScanMessageTimerKey` should no longer be registered. The likely cause is that the fix path registers the PUP scan timer but the completion path never unregisters it. Which handler owns that needs a look in the security handlers. Checking after the redirect matters, because the redirect is the last thing the UI observes.

Cancel has two separate concerns, so I want two tests. The first starts a CleanFiles scan, waits for its first progress message, and then sends `CancelScan` from either "SoftwareScan" or "SystemOptimization". Those are the two pages a user cancels from. If the agent really stopped the scan, no non-ack CleanFiles `Scan` reply should follow. I check that with a 2500 ms receive that must come back null. That is a negative assertion bounded by time, not a proof. It is still the only observable sign that the agent ended the work, rather than the plugin merely ignoring the result. Theory data covers both ids, because the handler probably branches on the sender.

The second cancel test starts TunePerformance. It expects `CancelComplete` and then a home redirect, and after that the `CancelScan` key must be gone from the tracker. Both cancel tests reset `UiPluginHelper.IsRunAllCancelled` in a `finally` block. The flag is static, so a failed assertion would otherwise leak into later tests, which is the kind of order dependence I want to avoid.

For the DIY tests, I send `UITroubleshoot` with Type Scan under DIY13, DIY15 and DIY6. The progress header's `Message` must be a JSON object holding SCANNEDFILES, OPTIMIZATIONSAVAILABLE or VIRUSFOUND respectively. That ties each DIY id to the summary of the scan behind it, which is the actual complaint. I check the value kind first, so a plain string summary fails with a clear reason. Each test then drains the trailing redirect so it does not bleed into the next one.

The production fixes land in the handlers and probably the tracker wiring, and I still need to check those. In this file I only add the `Utilities.Contracts` using, the `Tracker` accessor and the tests. I leave the existing tests untouched.